The UI test suites each carry their own private copy of the same "create from Excel" driver: open the ribbon item, fill in the workbook and range, press OK, and check the messages. ImportJobTests has one and AggregateImportTests has a near-duplicate for wells. Only the wells copy handles a refused list, which leaves the dialog open, so a test whose list is refused would hang or fail in the other suites. One shared helper that every test class uses, and that handles refusals, is wanted so the suites behave the same and stay in step.

Right now ImportJobTests has a private CreateFromExcel. It builds a workbook in the class's Folder with NewWorkbook, clicks the given ToolStripItem through AsUser, casts the form to CreateEntitiesFromExcel, sets TextWorkbook and DataBox, and presses OKButton. The range is worked out from the rows: column letter A plus the width of the first row minus one, and the row count. AggregateImportTests does the same thing for wells with its own CreateWellsFromRange. That copy takes the workbook path and range string ready-made. After OK it checks whether the dialog is still Visible and, if so, presses CancelButton_Renamed, because a refused list keeps the dialog open. The ImportJobTests copy never cancels. If one of its lists were refused, the modal form would stay up.

I'm moving the helper into the shared TestProgram module as a Friend Sub. ImportJobTests passes its own Folder today, and Folder belongs to each test class, so the helper takes Folder as an explicit parameter instead of reaching for a field. The signature becomes Item, Folder, Expected, then the ParamArray of rows. Every call in ImportJobTests gains Folder as the second argument: the reservoir/node theory, curbs, planned changes, activity groups and category membership. The private Sub goes away.

I'm folding in the wells helper's refusal handling: after OK, if the form is still Visible, press CancelButton_Renamed. Cancel only fires when OK left the dialog open, so the successful runs in ImportJobTests behave as before. CreateWellsFromRange then becomes redundant. I need to check that CreateWellsFromExcel is a CreateEntitiesFromExcel, or derives from it, with the same TextWorkbook, DataBox, OKButton and CancelButton_Renamed members. The shared helper casts to that type, and the wells tests call it with CreateFromExcelWellsToolStripMenuItem. If the cast fails, those tests break at once, which at least makes the problem obvious.

Switching the wells tests to the computed range needs care. The three-column test used "Sheet1!A1:C2" and the five-column tests used "Sheet1!A1:E2". The computed range gives C2 and E2 from the same rows, so it matches. One wells row holds Nothing in a cell, but the range depends only on the first row's length and the number of rows, so that is fine. The workbook name changes from "wells" to "List". That matters only if two workbooks are created in one Folder within a test. AggregateImportTests later makes a "production" workbook, which is a different name, though I should check how NewWorkbook handles a name that repeats.

In the same shared module I'm also gathering the approvals-table selection and table-edit helpers. ProjectsApprovalsClipboardTests has its own row selection by node name, which sets CurrentCell. A shared version that takes the entity and picks the Wells or Nodes tab serves both its context-menu test and its copy/paste test. It also makes sure the grid's handle exists before selecting, as on screen. That belongs to the same consolidation, not to the Excel helper itself.

For tests, the existing ones are the check: each ImportJobTests case must still produce its expected messages and entities through the shared helper. The wells tests must keep their messages, "You need to select five columns of data in Excel" and "2 entities created or updated.". The three-column refusal case matters most, because it shows the cancel path ends the modal dialog rather than leaving it hanging, and that the well count stays unchanged.